Switching the query screen to the 票 view or the 明细 view crashes with a NullReferenceException when the supplier ranking grid has no current row, for example when it is empty or nothing is selected. Switching views should work without error in that state instead of breaking the screen.

In both view-switch branches the code compares the cached supplier ID (_str_供应商ID_票 or _str_供应商ID_明细) against dgv_供应商排行.CurrentRow.Cells["供应商ID"]. It dereferences CurrentRow with no check. When the ranking grid has no rows, or its selection has been cleared, CurrentRow is null and the comparison throws before the rest of the branch runs. The simplest fix is to guard the existing condition with a CurrentRow null check, so the reload-and-cache block is skipped when there is no row. The rest of each branch, such as hiding or showing dgvToolButton_明细 and the code that probably rebuilds txt_合计票 in the other path, should still run.

I'm not returning early from the handler, because the visibility toggles and totals handling would be skipped too. The 票 and 明细 branches get the same guard. The Cells["供应商ID"].Value could also be null, and I should check that separately. A test should switch views while the ranking grid is empty and expect no exception and the cached IDs left unchanged. It should also switch with a selected row and expect a reload only when the supplier differs.